In the headless game host, the world map has no clouds: no cloud spawner is wired up, so none appear or move. The shared UI tooltip is also visible from the start instead of staying hidden until something hovers over a trigger. Clouds should drift west across the map and keep arriving from the east, and the tooltip should only appear on hover.

The host builds the world content: a WorldZoom object with its 2D map renderer and a fade duration. It builds no cloud spawner and no cloud prefab, so nothing cloud-related exists after a new game. I am adding a "Clouds" object under content that carries a BoxCollider and a CloudSpawner. The collider's size of 2000 by 100 by 2000, with the object placed at height 80, probably gives the area the spawner uses. The spawner's private "clouds" list gets a prefab registered through EngineHost.RegisterPrefab as "Host/Cloud". Each cloud is a CloudController with a ParticleSystem, and its private "speedRange" is set to 5 to 10. Going through the existing Get/Set reflection helpers and the prefab registry fits how the host fills serialized fields elsewhere. I still need to check that CloudSpawner really uses the collider's bounds as its area and spawns on a 10-second interval, since my comment claims that.

The tooltip is a separate fix. The UI builder leaves ui.tooltip active, so it shows before anything triggers it. I will deactivate it after BuildDeveloperMenu. The tests should cover both. Hovering the Lübeck crest's most-wanted icon should leave the tooltip hidden for a short delay, then show it with the trigger's text, and hide it again once the pointer exits. For the clouds, a new game should start with 20 to 29 clouds. One cloud should move 5 to 10 units west over 60 frames, which matches the speed if a frame is a sixtieth of a second. After 600 more frames there should be 3 to 6 new clouds.